The channel list's shared enums are being renamed and consolidated: recording state, category ids, list option variants, and a sort mode that now comes from the broadcast utility. This file builds the spoken TTS text for channel items, category items, the sort guide and the list option buttons, and it still uses the old member names. It no longer compiles against the new types. Bring it in line with the new names so that screen-reader users hear the same announcements as before: the recording prefix, category subcategory names, the sort mode word, and the option button labels.

The TTS helper decides what to read aloud from several enums. A channel item gets the SID_RECORDING prefix whenever its Recording value is anything other than the "not recording" member, which is currently RecordingMode.No. For a category item, the subcategory name is appended for four ids: CHANNEL_TYPE, RADIO_RDS_BROADCASTER, RADIO_RDS_GENRE and TV_GENRE. The sort guide reads TV_NAME_M_CH when the sort mode is NAME and TV_NUMBER for anything else. The list option text switches over GENRE, TYPE, ANTENNA and SORT and logs an error for anything else. All of these names are changing in the shared types. The same rename is happening in the neighbouring views, for example LockVariant.None becoming Unlocked and the antenna and sort button variants collapsing into Antenna and Sort.

For the most part this is a one-to-one mapping. RecordingMode.No becomes Idle, so the condition stays "anything except idle" and the recording prefix behaves as before. ListOptionVariant members become Genre, ChannelType, Antenna and Sort, and each keeps its current return text, including the fixed English strings for genre and channel type. The category switch is the part that needs care. The new Category.ID only offers ChannelType and Genre, so the two radio RDS cases probably no longer exist as separate ids and are likely covered by Genre now. I still need to confirm that mapping in Category. Until then, the switch appends subcategories for ChannelType and Genre only, and I am updating the comment so it no longer says "four".

SortMode now comes from Tizen.TV.Broadcast.BroadcastAppUtil, and its member is lowercase `name`. I am going to import it with an alias rather than open the whole namespace. For the same reason I am narrowing the ChannelListTextResources import to an alias for just TextResources, as the other views are doing. Opening whole namespaces here probably risks ambiguous type names now that enums have moved around. Aliasing keeps every reference in this file pointing at exactly one type.

The callers and the other views are being updated in the same pass, and I still need to check that nothing else still uses the old Category.ID or ListOptionVariant names. A test should cover four things: a recording channel's TTS starts with the recording string and an idle one does not; category items with ChannelType or Genre get ",subcategory" appended and other categories do not; the sort guide reads the name text only for SortMode.name; and each list option variant returns its expected label, with an unknown value taking the default branch.